Several public method names are misspelled: the tutorial panel's show method reads "ShowTurial", and similar typos exist elsewhere (SatrtBoats, CanceTimelInvoke). The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and called, with behavior unchanged.

Right now TutorialPanel exposes ShowTurial(int index). It shows each tutorial at most once, tracked in PlayerPrefs under "tutorial" plus the index. In this file it is called twice. The first call passes 4, when itemList.Count goes above 1 for the player boat. The second passes 7, from ActiveHalo for the player. Other callers pass other indices: BoatController, BoatsManager, SurvivalModeController and TutorialOne. The name is a typo. So are BoatsManager.SatrtBoats and SurvivalPanel's CanceTimelInvoke.

I am doing a plain rename instead of adding a correctly spelled alias next to the old name. There is no reason to keep the misspelled name, and one name avoids confusion. This is C#, so any call site I miss fails to compile. That is useful, and the build is the main check. I still need to search for other uses. The method may be wired by string from UnityEvents, SendMessage or Invoke, or hooked up in inspector bindings on prefabs or scenes. The compiler will not catch those, so I have to look. The indices and the PlayerPrefs keys stay the same, so existing saved progress still applies.